The friend selection popup still carries a "toggle all friends" action that flips every friend between selected and unselected. It is probably not reachable from the interface any more, yet it keeps extra state in the friend list, a remembered toggle flag and a kept array of row panels, that exists only to serve it. I want that action gone from both the popup and the friend list, so the list only builds its rows and tracks each friend. Friends must still start selected and disabled friends must still be marked as before.

Right now FriendContentTiler keeps two fields only for ToggleFriends. _selectionState starts true and seeds each FriendPanelData's selected value in SetUp. _panels holds every InvitableFriendPair so the toggle can call UpdateSelectionStatus on both halves of each row. SelectFriendsPopupControl.ToggleAll is the sole caller. Once the toggle goes, the flag never changes from true, and the pairs are only needed while SetUp fills them.

So I pass true directly into the FriendPanelData constructor. That is the value _selectionState always held at that point, so every friend still starts selected, with disabled set afterwards from enabledCheck just as today. In the row loop I read the InvitableFriendPair into a local and call FillPanel on panelLeft and panelRight, instead of storing it in a field nobody reads any longer. I could keep the fields in case the feature returns, but unused state makes the class harder to read. Rebuilding a toggle later from _data would be simple.

The main risk is outside C#. A button in the popup prefab may still have ToggleAll bound in its onClick list. If so, Unity only reports a missing method when the button is clicked, so I need to check the prefab's bindings and delete that entry or the button. A test should pin down that after SetUp every FriendPanelData has selected true, that disabled matches the enabledCheck result, and that with an odd number of friends both panels of the last row are still filled without error.